The movement-people and REINF code refers to person-role identifiers by names that TipoIdentificadorPessoaEnum does not define, such as the CTASNBM-prefixed role names, PessoaEmissoraDocumento, ResponsavelReinf, and a natural-person type. So that code does not compile against the enum. Those names should resolve to the existing roles, and a natural-person type should exist without disturbing any stored values.

TipoIdentificadorPessoaEnum today lists the roles of responsible persons, such as ordenadores, liquidation and payment officers, accountants, internal control, prefeito, tesoureiro, the document emitter, and the REINF and municipal-budget responsibles, ending at ResponsavelPeloOrcamentoMunicipal = 17. The movement's people (MovimentoPessoa) and the REINF layer use other names for these same roles, for example CTASNBMOrdenadorprincipalLiquidacao, SIGTBMControleInternoSecundarioPorUG, CTASNBMorgaoSuperior for Prefeito, PessoaEmissoraDocumento and ResponsavelReinf. None of these exist in the enum. I add them as aliases that point at the existing members rather than giving them new numbers. That way every name maps to the same stored code, and a record written under one name reads back under the other. Renaming the existing members would break their current callers, so I don't do that.

A natural person has no role of its own, so PESSOA_FISICA needs a fresh value. I give it 18, right after the highest one, with a Description. One edge case is that aliases share a value with their target. Any Description lookup or enum-to-name conversion for a value such as 1 probably returns whichever name reflection finds first, so display code should be checked. A test should pin each alias to its target value, check that PESSOA_FISICA equals 18, and check that the Description of each shared value is still the original one.